Pages and background jobs that read the library's tracks can fail or behave inconsistently while the library is loading or changing, for example the dynamic playlist page. Every caller, including MusicBrainz lookups, should get a stable, non-null set of tracks, and be empty when no library is loaded.

Right now `Find` enumerates `libraryService.Library?.Tracks` directly with `FirstOrDefault`, and `AlbumTracks` calls `ToList()` on the same live collection, then filters and falls back to `?? []`. Either one walks the collection that the library service may be changing at that moment. The same pattern appears in `MissingCoversService`, `EditTracksController`, `UsbExportService` and `PlayListController`. The last one passes `Tracks` straight into `FilterEditor` with no copy at all, which is probably why the dynamic playlist page is the one that breaks.

I don't want each caller to add its own lock or copy. The service owns the library and whatever guards it, so I'll give `ILibraryService` one accessor that returns a snapshot list, empty when `Library` is null. Callers then drop the null-propagation and the `?? []` fallbacks. `AlbumTracks` becomes a plain filter over that snapshot. In the test that visits pages while the library loads, I'll also request `/playlist/dynamic` so that page is covered.